In ObjTrashPitExitScript, the local variable holding the rubbish chute area is named as if it were the main script component, while the real component is fetched from it afterwards. This misleads readers. The variable should be renamed to reflect that it holds the area GameObject, with no change in behaviour.

Right now the method makes a placeholder GameObject called rubbishChuteMainScript. It loops over the areas and, when area.name equals areaToLoad, assigns that area to the variable. It then calls GetComponent<AreaRubbishChuteMainScript> on it and stores the result in areaRubbishChuteMainScriptScript. The first name says "main script" but the variable holds the area GameObject. That clash with the component variable is why the code reads badly. I'll rename it rubbishChuteArea. That matches what it holds and also fits the comment above it, which speaks of an area named areaRubbishChute.

This is purely a rename inside one method, so only the declaration, the assignment in the loop and the GetComponent call need to change. I'll leave the fallback alone: an empty new GameObject, so a missing area makes GetComponent return nothing and LoadMe fail. Fixing that is separate work. There is no logic to test beyond confirming it still compiles and the chute transition behaves as before.